The scoring business code has accumulated small bits of noise that make it harder to read than it needs to be. Number-format setup goes through throwaway array variables. The non-negativity loops in the `Control` methods cast a count that probably needs no cast. The region (`KRAJ`) fallback goes through a temporary string. Nearby classes have the same kind of redundant casts and temporaries.

I'd like this tidied so the intent of each block is obvious at a glance. Formatting output, validation error codes and region selection must stay exactly as they are today.

The constructor-style setup blocks each build three `NumberFormatInfo` objects: `myNFIDot2`, `myNFIDot4` and `myNFILine`. Each is given "Inf" for infinity, a decimal separator, a digit count, and an empty group separator with group size 0. There are two copies of this setup in the file. The group sizes go through a local `int[] myIntArray` that is declared once and then reassigned to a fresh `new int[] { 0 }` before each assignment. Because it is reassigned every time, each format object already gets its own array. Passing the array literal straight to `NumberGroupSizes` therefore produces the same objects without a name that suggests sharing. The existing comment explains that group size 0 with an empty separator prints numbers like 12500.00, and it stays with the first block.

The `Control(double[] AccountingStatement)` overrides loop over the statement items and add an error code for any negative value. Each loop bound is written `i < (int) NumberOfAccountingStatementItems`. Some loops start at 1 and emit "E15" codes, some start at 0 and emit "E25" codes, and one builds codes from 450 plus the position. I want to drop the cast. Before I do, I still need to confirm the declared type of `NumberOfAccountingStatementItems`. If it is an int, the cast is pure noise. If it were a floating-point value, removing the cast would still compile but could change the bound for a fractional count, and that is not something I want to slip in. I expect it is an int, since it counts items, but I'll check the declaration. The start index of each loop and the error-code strings stay untouched, so the codes emitted for a given negative item remain the same.

In the data-mapping method there is a `locKRAJ` temporary. It gets `M009` when `M014` compares equal to `string.Empty`, otherwise `M014`, and is then copied into `datacoefficients.KRAJ`. Assigning `datacoefficients.KRAJ` directly in each branch is shorter and keeps the fallback visible next to the comment. That comment explains that `M014` passes control when empty and that `M009` is not validated here. I'm keeping the `if/else` rather than folding it into a conditional expression because the comment is written around the two branches. The comparison itself stays exactly as it is. A null in `M014` behaves as before: `string.Compare` with null against empty is non-zero, so the else branch runs.

The same kind of cleanup belongs in the neighbouring files. In the SIMPLE and ALVIVIK output builders, the attribute indexer results are wrapped in `(XmlNode)` or `(XmlAttribute)` casts before `.Value` is set. The indexer already returns an `XmlAttribute`, so those casts can go. The SIMPLE number-format provider has its own throwaway `tv` array. The ALVIVIK `DSOZAM` terms wrap `Math.Log` arguments in `(double)` casts, which add nothing because the int literals and the `double` expression convert implicitly. Doing all of these together keeps the style consistent across the scoring classes.

I'm deliberately not going further, for example by factoring the repeated `NumberFormatInfo` setup into a shared helper. The three objects differ in digits and separator, and the duplicated blocks may diverge on purpose. A helper would turn a readability tidy-up into a structural change that needs its own review.

For tests, I'd pin down three things. First, formatting with the three providers: a value such as 12500 should render as 12500.00 with the dot formats, with four decimals for `myNFIDot4`, and with a comma for `myNFILine`, with no grouping in any case. Second, negative items should produce the same error codes at the same positions, including the E451-based range in the last loop. Third, `KRAJ` should take `M009` when `M014` is empty and `M014` otherwise.